The side bar lays out badly. Its fifth page (and the fifteenth, which sits at the same height) begins above the end of the fourth, so the pages overlap.

The start-time stamp column is also off after a restart. Say Layout 2 and a custom start-label width are saved, and a date is restored from the save file. The stamps then do not line up with the panel's right edge, or with one another, until something resizes them.

Pages should stack without overlap, and the stamp column should be right-aligned and even from the moment the form first appears.

Today HOTKEY_ID_99 is 0x99, which is 153. That value is registered as the id of the last hotkey, and it also serves as the top of the fifth side-bar page (SideS5Panel and SideS15Panel). 153 is too small, so that page starts inside the fourth. The coupling is awkward, but changing where the page takes its top from is a larger job. The narrow fix is to give the constant the value the layout needs: 252, which is 63 below the fourth page.

Because the same number is also a hotkey id, I need to confirm that 252 collides with no other HOTKEY_ID_ constant. The ones I know of, 0x38 through 0x40, do not. The existing test hardcodes "Register 153 0 123". It should read the constant instead, so it keeps matching whatever value the layout needs.

The stamp problem comes from the startup path. In the _Starting_ branch the dates are restored before the stamps' size-changed handlers are hooked up. Their positions therefore never get recomputed for the saved Layout and SideStartLabelWidth. I will attach those handlers at the start of that branch, and run one alignment pass after the hotkeys are registered so the initial state is correct as well.

The tests should check that each page's top is at or below the previous page's bottom across the twenty pages. Page 10 to 11 is skipped, probably because page 11 starts a fresh group. They should also load Layout 2 with width 216 and a restored G07 date, then check that the G07 stamp's right edge equals the panel width minus one and that the G38 stamp's left edge equals the G07 stamp's left edge.